Converting a Mail.dat set from an older version to a newer one, such as 19-1 to 21-1 and onward to 23-1, skips some per-file fixes when files are identified by their short codes (HDR, MPA, CQT, MPU) rather than the long names. The header version stays unchanged and the record adjustments are not applied. The converter should apply the same upgrades whichever name the file arrives under, so converted sets come out valid.

Each version converter switches on the MDFiles value and handles only the long names such as IV_HEADER, MPA_MAIL_PIECE_ADDITIONAL, CQT_CANCELLATION_QUALIFICATION and MPU_MAIL_PIECE_UNIT. Sets built or opened through MDFileStream, as the new tests do with MDFiles.HDR, SEG, CSM, CQT and so on, probably reach the converter with the short enum values. Those rows match no case and pass through untouched. Then 1101 is never bumped to "21-1" or "23-1", 1192 never becomes "0.3", and the CQT rate-category and MPU 1128 rules never run.

I could normalize the enum once before the switch, but that would need a mapping I would have to keep in step with the enum. Stacking the short-code case labels onto the existing ones is smaller and keeps each rule in one place. I need to do this in every converter: this one for the 21-1 and 23-1 steps, the earlier one for HDR, CSM, MPU, SEG and CQT, and any others still to be checked. A test should build a 19-1 set using the short codes, convert it to 21-1, and check that the header version reads 21-1 and that the keys still resolve.